The bonus game tests skip parts of the real game flow. They accept the spinner dialog's Yes before the spinner has stopped. They then finish the camera intro and the countdown by calling their finish handlers directly, instead of letting the game play them. A shot that touches something on the way in is faked with a hand-sent collision message, not a real physics contact. The tests should wait for what a player would actually see and let physics produce the touch, so that they exercise the shipped behaviour.

Today the setup finds the BonusGameDialog and checks that its spinner picked the right game. It then reaches the scene-loaded notification by pressing Yes right away, whether or not the spinner has stopped. After the scene loads, it steps two frames and calls CameraAnimationFinished on the game camera. It steps two more frames, finds the CountdownController, calls CountdownFinished, and only then checks PeriodStarted. Those calls skip the animations that normally end the intro and the countdown, so a broken hookup there would go unnoticed. I'll first wait, up to 300 frames, for the dialog's single button to become interactable, which signals the spinner has stopped. After loading, I'll wait up to 1000 frames for scene.Game.PeriodStarted, letting the intro and countdown run by themselves. I'll set the one-physics-step-per-frame rule only after that, so the intro runs at normal frame steps.

In ShootInto, when a collider is passed, the code currently sends OnCollisionEnter to PuckCollisions with a synthetic Collision. That skips the physics engine altogether. Instead, when there is a touched collider, I'll add a placement step at that collider's x offset from the goal line, between the 1 and -0.5 placements. That way the puck really passes through it. This assumes the touched collider sits along x between those points. A collider outside that range would be placed out of order, so callers need it between the 1 and -0.5 placements. The doc comment should say the puck passes through what it touches.

Separately, the scene setup now gets a button_console with ShowConsole. The fault tests use that button and set DesignConsoleEnabled. The tests should confirm the bonus flow still starts its period with no manual nudges, and that touched-shot results come from real contacts.